Stage tests keep redefining the same small helper to tap a close-up event and then run a frame, and tapping a background event needs the event captured at build time or looked up by hand. A new Stage 9 test needs both patterns too. Tapping by tag should be available once, shared by all stage tests, so they stay short and consistent.

Today StageScene only offers Tap overloads that take an already resolved UpObjEvent (through the close-up camera) or a background event, and neither runs a frame. Stage08Tests works around this with a private Tap(uptag, eventtag) that looks up Stage.UpScreen.GetUpObjEvent and calls EngineHost.Frame. For backgrounds it keeps fields like grass and barrel from the builder, or calls Stage.BgObj.GetBgObjEvent inline. The Stage 9 test would have to copy all of that.

I'll add two tag-based helpers beside the existing Tap overloads, one for close-up events and one for background events. Each resolves the event by tag, taps it, and runs one frame, the same as the private helper does now. Because lookup happens at tap time, tests no longer need to capture builder results just to tap them later. Stage08Tests should switch to these helpers and drop its private Tap and the unused fields. The existing raw Tap overloads and CloseUp stay as they are, since callers like the door tap still pass a resolved event. The Stage 9 test should exercise the bow-and-arrow combination with these helpers, confirming it does not fire when only one item is owned.